Stock intake, purchase returns, the stock list's price/discount saving and the grid import step all break when a product value contains a single quote. For example, an article number such as P'1 in the brand, name, article number, colour, size or batch fields, or a quote in an imported caption, causes an error or a wrong match. Shops do use apostrophes in product data. Stock quantities and price/discount records should be found and updated correctly whatever text these fields hold. The existing form tests should also pass when the article numbers contain an apostrophe.

This base form finds rows in in-memory DataTables by building filter expressions with string.Format and passing them to DataTable.Select. AddStock and its sibling stock method match on ProductBrand, ProductName, ProductArticleNum, ProductColor, ProductSize and Batch. The two price methods match on brand, name, article number and colour, and one of them copies Discount onto the row it finds. The import path near the grid columns uses columnDictionary to turn a caption into a stored value, either as one caption or as a comma-separated list of trimmed captions. In every one of these, the raw value goes directly between single quotes.

That explains the failure. A value like P'1 ends the string literal early, so the expression is malformed and Select probably throws a syntax error. Stock cannot be added, a purchase return cannot lower stock, and a new discount on the stock list cannot be saved. Depending on what follows the quote, the expression could also parse into a different filter and match the wrong row, which is worse. In the import path, a quote in a caption stops the lookup from working at all.

The DataTable expression syntax escapes a quote inside a literal by doubling it. A derived stock-selection form already has exactly that helper as a private static EscapeFilterValue, which turns the value into a string and doubles each quote. I could rewrite these lookups to loop over rows and compare fields in code, or use LINQ, and avoid building expressions at all. That would be a larger change in several methods with subtle rules about DBNull and types. Escaping keeps every existing filter and its matching behaviour the same apart from the quoting. So I am moving the helper into this class as protected static, removing the private copy from the other form, and wrapping every interpolated value. Both that form and this one then share one definition, since the other form probably derives from this base; I need to confirm it compiles once the copy is gone.

For edge cases: the helper concatenates the value with an empty string, so null and DBNull both become an empty string. That is what string.Format was already producing for DBNull, so empty fields match as before. In the multi-caption branch, trimming happens before escaping, though either order would leave the doubled quotes the same. The filters all use equality, not LIKE, so wildcard characters inside the literal need no treatment. I should also search the rest of the project for other Select calls that build filters from user data, because other files are changing alongside this one.

Nothing else in this file's logic changes. Whether a match is found still decides between adding a new row and updating the existing one, and the rest of each method's handling stays as it is.

The form tests should pin this down by switching their article numbers to ones with an apostrophe: P'1 for stock intake across two sizes, T'1 for a purchase return, and L'1 for the stock list. Stock intake must give quantities of 3 and 2 and record the sell price and discount. The return must leave 1 in stock with a -3 purchase line. The stock list must show and save the new discount. The tests should also check that a second intake for an existing item increases its quantity and does not add a duplicate row.